When the game-over continue offer shows the "not enough gems" button, pressing it does nothing useful. A player without gems should be able to buy the small gem pack there and go on playing the level once the purchase succeeds, without leaving the game-over screen.

Right now ContinuePlaying has continueByGem. It hands the use-gem and not-enough buttons to GameManager.continuePlayingByGems, which apparently shows the not-enough button when the balance is short. Nothing behind that button starts a purchase, so a player with no gems is stuck. I want to add a handler that calls StoreInventory.BuyItem for RingManiaStoreAssets.FIVE_GEM_PACK with the payload "bought in game". InitStore's purchase callback probably reads that payload and continues the level after the pack is bought. I'd rather key on the payload than resume the level here, because the purchase finishes asynchronously and can fail. GemCurrencyPack's buyCurrencyPack uses BuyItem without a payload, so shop purchases won't trigger a continue.

The test should pin down the failure case: when the market doesn't pay, the game-over screen stays. When it pays, the gem balance ends at 4. That fits the five-pack minus the one gem spent continuing, but only if InitStore really spends it, which I still need to check. The test should also see the game-over hide trigger fire and the use-gem button come back.